Letters and invoices come out wrong when the program runs under a culture whose decimal separator is a comma, such as German. Positions built from fractional millimetre values, like the top edges of the letter's boxes, the heights of the content areas and the border and footer boxes, no longer match what we get under an English culture. The PDF layout should not depend on the user's regional settings: a letter created under German culture should place every element exactly where it goes under any other culture, with the same text extracted from the result.

The rectangle builders in this file pick a `y_of_top_border` value per paper type, such as 54.5175, 60.8625, 112.68 or 129.60, and turn it into an `XUnit` by writing `y_of_top_border.ToString() + "mm"`. The content-area methods do the same for `height`, computed as `297 - y_of_top_border - 30`, and the info-text loop builds each row's `y` from `y_value.ToString()`. A plain `ToString()` on a double follows the current culture, so under de-DE the string becomes "54,5175mm". The comment above the first of these assumes the XUnit string parser copes with that. It does not: it only understands a decimal point. Whole values like 50 are unaffected because they have no separator, which probably explains why the fault only hits some paper types and only some boxes.

The fix is to format each of these numbers with `CultureInfo.InvariantCulture`, so the string always carries a point whatever the thread's culture. I could build the units numerically instead and skip string parsing altogether, but every rectangle here and in the neighbouring layout code is expressed as "value + mm" strings. Changing only the formatting keeps the code's shape and makes the fix easy to apply everywhere. Forcing the thread culture to invariant while rendering is also an option, but it would change how amounts and dates are formatted in the letter text itself, and that must keep following the user's culture. The misleading comment has to be rewritten to say that the parser takes a decimal point only.

The same pattern exists outside this file. The page-border code builds boxes from `BorderLeft / 2`, `BorderBottom`, `BorderTop + BorderBottom`, `BorderBottom * 0.75` and `BorderTop * 0.7`, some of them by implicit string concatenation, which also uses the current culture. The invoice totals use `BorderLeft` and `BorderRight` the same way. All of these need the invariant formatting too. Integer literals like `20 + "mm"` contain no separator and can stay as they are.

For the test, I want a helper that runs an action on its own thread with the culture set to de-DE. The letter test then renders the same letter once normally and once in German, and asserts that the extracted PDF text is identical. Comparing against the default-culture output, rather than hard-coding positions, is what pins down that the layout no longer depends on the culture.